The VariableTypes enum is being renamed to one consistent scheme: UInt8, UInt16, Int16, Int32, Float32, Table, and so on. This file still refers to old names such as TABLE_4D and UINT16, so it will not compile against the enum. It needs to use the new names with the same behaviour as now.

This class has two places that use VariableTypes. The type setter raises IsTable4D only when the new type equals the 4D table value, and that is the only place the flag is set. The defaults block sets VariableType to the 16-bit unsigned value, alongside ID 0xFFFF, the "New Variable" label and StatusListID -1. Both lines use the old uppercase names TABLE_4D and UINT16. The factory already maps VariableTypes.Table to a new Table4D, so Table is the right match for the 4D check. UInt16 replaces UINT16 directly.

I am only renaming here, and the conditions stay as they are. I could have made the setter a plain assignment of the comparison result, but that would change more than this rename needs. Other files have already moved from older spellings such as eUInt16, eInvalid and Single to the new names. A test should check two things: setting the type to Table turns IsTable4D on and any other type turns it off, and a default-initialised variable reports UInt16.